The SmartCheck client wrappers for the different service versions each refer to the reset mode and the "replace all existing" configuration choice by a different enum member name. Examples are Item16002/Item0, enterMaintenanceMode/reboot, ReplaceAll, isCompleteReplacement and deleteExistingConfiguration. These names no longer match the regenerated service stubs, so the wrappers need to use the stubs' current names. Rebooting, or rebooting into maintenance, and storing a configuration that replaces the existing one should keep working as before in every wrapper.

In this wrapper the reset call picks ResetModeType.Item16002 for maintenance and ResetModeType.Item0 otherwise. The three configuration-store calls pass ItemChoiceType5.ReplaceAll as ItemElementName: the main write, the follow-up write of outputs and external outputs with Item = false, and the translated store. The other wrappers use their own member names for the same meanings. The stub enums probably now share one set of names: REBOOT_TO_MAINTENANCE, REBOOT_DEVICE and ReplaceAllExisting. Because of that, the old identifiers no longer resolve. The right fix is to map each old member to the new one with the same meaning. Maintenance goes to REBOOT_TO_MAINTENANCE and a plain reboot goes to REBOOT_DEVICE. The ReplaceAll choice goes to ReplaceAllExisting. I don't want to add a translation layer or alias constants, because the stubs are the source of truth.

The logic around these calls stays as it is: toMaintanance still chooses the mode, the Item values are still passed through, and the outputs follow-up is still sent with Item = false. The sibling wrappers need the same renames. Some of them also pick up a using for the SshCopy helpers, which I should check. A test should pin down two things. First, toMaintanance true sends REBOOT_TO_MAINTENANCE and false sends REBOOT_DEVICE. Second, each store request carries ReplaceAllExisting, with the caller's boolean in Item except for the outputs follow-up, which sends false.